In the family report, a member with no spouse gets a title like "박민수, " with a dangling comma. Their SpouseMemberID is stored as -1, not 0. Such a member's title should be just their own name. The test data should match how members are really stored.

In DetailReportFamily_DataSourceRowChanged, the caption starts as MemberNames. The spouse names are appended whenever SpouseMemberID is non-zero. The test fixture gives 박민수 a SpouseMemberID of 0 and an empty spouse name, so the test passes. Real data, as MemberDoc stores it, uses -1 for "no spouse". So -1 slips past the non-zero check, and the report appends ", " plus an empty SpouseMemberNames. I'll change the condition to SpouseMemberID above 0. That treats 0 and every negative value as "no spouse". Real member IDs are probably always positive, so I think this is safer than checking for -1 exactly.

The test fixture should use -1 for 박민수 so it matches real data. It needs an assertion that no "박민수, " text appears, so the caption is pinned to the name alone. The existing checks for the couple "김철수, 이영희" and 박민수's other fields still cover the case where a spouse exists.